The job tests carry "J" numbers like J2, J13 and J38 in test names, section comments and doc summaries. These numbers point to a numbered list of jobs that readers of the tests do not have. They make names longer and add nothing to the sentence that already describes the behavior. They also go stale when the jobs are renumbered or regrouped. Please remove these labels from the job test suites so that each test and section is identified only by its plain description. No test behavior should change.

In the front-end test class, the sections are marked with banner comments such as "---- J2 Watch or skip the opening ----" and "---- J38 Change settings on desktop ----". The class summary also refers to "(J2-J5, J38-J40)". The other job suites do the same thing in method names, for example J13_StoneMenAtTheAltar…, J6_SoloRunStarts…, J19_PonponsFist… and J33_ClearingBossRush…. They also use the labels in summaries and inline comments, such as "(J14)" in the Boss Rush comment.

The descriptive part of each name already says what the test pins down. The number only makes sense against a job list kept outside the tests. I do not want the tests tied to a numbering that can drift, so I am dropping the labels everywhere rather than keeping them in a few places.

In this file I cut "J2" through "J40" from the section banners and cut the parenthetical range from the summary sentence. I keep the rest of the sentence grammatical. The banner texts stay as they are otherwise, so the grouping of the tests is unchanged.

In the method names I remove the "Jnn_" prefix and keep the rest exactly as written. There are two things to check. First, two methods in the player suite both start with J12_. After stripping they become TrainingAtTheBodyIncreaserSpendsCoresAndRaisesTheTalent and PonponsSecondTalentWidensHisStun, which do not clash. I still need to check every suite for a duplicate name once the prefix is gone. Second, the gadget suite's Theory keeps its InlineData attributes and parameters. Only the name changes.

Comments that cite another job, like "as the entrance's launch loads it (J14)", lose the citation but keep their meaning.

Renaming changes the test IDs xUnit reports. Any filter, CI list or documentation that selects tests by the old J-prefixed names probably needs updating, and I should search the project for "J1", "J2" and similar strings. The bodies do not change, so no new test is needed. The check is that the suites compile and that the same tests are discovered and pass under their new names.